Deleting an accounting voucher (Muhasebe Fişi) fails whenever the voucher has no amount (Tutar) or no date (Tarih). Building the log message throws, an error box appears, and yet the method still reports success, so callers think the voucher is gone. The other method in this class that catches exceptions has the same habit of returning true after an error. Vouchers with missing amount or date should delete normally, and real failures should be reported as failures.

Right now the delete path first clears the link on the source document, for example setting MuhasebeFisId to 0 and Muhasebelesti to false on the MalzemeFisi when KaynakTuru is 1, and saves that. After that it writes a log line through Erp.LogEkle. To build that line it calls MuhasebeFisi.Tutar.Value and MuhasebeFisi.Tarih.Value, so a null in either one throws InvalidOperationException before Remove and SaveChanges run. The catch shows the exception text and then returns true. The result is a voucher that still exists, a source document already unlinked from it, and a caller told that the delete worked. The existing comment even says the two fields must be filled, which is exactly the assumption that breaks.

I'll switch both calls to null-conditional access, so a missing value becomes an empty piece of the string and the log entry is still written. I could have blocked the delete when these fields are null, but these are probably incomplete or broken vouchers that users most need to remove, and the log line is only informational. I'll also change both catch blocks, this one and the one further down the class, to return false so failures reach the caller. It still needs checking how callers react to false and whether any of them counted on the old true.

A test should delete a voucher with a null Tutar and one with a null Tarih, and assert three things: the call returns true, the voucher is removed, and the log text has empty spots instead of throwing. A forced exception should make the method return false.